The page-counting code in the graph report is hard to read. GraphSetVis and the page-count property both use a counter called graphcount2, as if a first graphcount existed somewhere, and the property collects its result in a variable called temp. Someone checking how the printed page total is reached has to work out what these names mean. The names should say what each value holds, so that the page arithmetic can be read and checked at a glance. The page counts themselves must not change.

In GraphSetVis, graph_vis is filled from each graph's Visible flag. The loop then counts the visible pods into totalpods and the graphs into graphcount2, adding one extra graph when PodID is PULSEOX. m_pageNumber becomes (graphcount2+1)/2, so two graphs fit on a page and the count rounds up. The page-count property near the end of the file does the same count from GraphVis. It puts (graphcount2+1)/2 into temp, sets ExtendedNote1 and ExtendedNote2 from the note length and line-break checks, adds a page if either is set, and returns temp. In both places the suffix 2 has no meaning I can find in these methods, and temp hides the fact that it is the page total.

I plan to rename only, with no change to behaviour. graphcount2 becomes graphcount in both places, and temp becomes pages in the property. Both are locals, so nothing outside these two methods is affected. I still need to check that no field or member called graphcount exists in the class. If one does, the new local would shadow it, and I would have to pick a different name. I am not merging the two duplicated counting loops into one helper. They read different sources, graph_vis and GraphVis, and GraphSetVis also tracks totalpods. A merge would change structure, not just clarity, and I don't want that in a rename.

The existing comments still describe the code, including the worked example of three pods with one pulse-ox giving two pages, so they can stay as they are. A test should confirm that the counts are unchanged. It should cover an odd graph count rounding up, a pulse-ox pod adding a graph, and a long note or a note with a line break adding one page in the property.